Evidence links in the report dialogs read awkwardly. Each one is a button like "View Bank source: p. 1", and when the source location can't be normalized the label becomes "First page only. " followed by a raw page number. I want shorter, consistent labels of the form "Bank source · p. 1" or "Activity 3 · Sold · p. 1". Clicking a link should still close the report and jump to the evidence in the main window. All report dialogs (review history, ledger tie-out, holdings roll-forward) should behave the same way.

Today the report dialog builds its list inside a local function, ReportList, nested in the method that shows the dialog. For each ReportItem it stacks the title and body in a bordered card. For each evidence link it calls PdfLocator.Normalize on evidence.Source and sets the button text to "View " + label + ": " + location. When Normalize returns an error and the page is non-negative, the location becomes "First page only. " plus the page number, which is not useful text to show. The click handler calls OpenEvidence and then dialog.Close() inline. The Close button has its own lambda that also closes the dialog.

Rather than keep adding formatting and click logic to a closure that captures dialog and this, I'll move list construction into a small builder object. It holds the dialog and the owning window, exposes a method that takes the items and returns the scrollable list, and provides a click handler for the Close button. That lets the label format and the open-then-close sequence live in one place shared by every tab, and ReportList becomes a one-line forward. The empty case ("Nothing to report.") and the scroll container should carry over unchanged. The label needs a separator form, "label · p. N", and the odd fallback text has to go. Opening the evidence after the dialog closes may need to be posted to the UI dispatcher, since the dialog is modal. Existing tests that match the old "View …" text in the review, cash and brokerage suites must be updated.

Tests should pin down several things. The exact button text, for example "Page 1 · p. 1", "Bank source · p. 1" and "Activity 3 · Sold · p. 1". Clicking a link leaves main.OwnedWindows empty. After pending dispatcher jobs run, the exceptions view is visible with the right row selected. Text in the second tab of the history report should be checked after selecting that tab, because unselected tab content is probably not materialized.